When an assembly is gathered for export, each component is recorded under whatever configuration its model document currently has active. That is not necessarily the configuration the assembly uses. Components should be exported in the configuration the assembly actually references, so the exported files match the assembly.

Today GatherModelExportData always takes the configuration from swDoc.ActiveConfigurationName(). In the component loop it is handed comp.ModelDocument and nothing else, so the configuration the component actually references is lost. The deduplication key joins path and configuration. That means two components pointing at the same file in different configurations probably collapse into one entry under the active configuration, and the export misses the others. My fix is to give GatherModelExportData an optional configuration parameter that defaults to null and falls back to the active configuration. The loop then passes comp.ReferencedConfiguration. I prefer this to switching the document's active configuration before each call, because that would have side effects on the open model. Existing single-document callers keep working unchanged.

I still need to check a few things. First, the Export=Yes filtering probably reads properties; if it does, it should use the passed configuration rather than the active one. Second, ReferencedConfiguration may be empty for some components, and then it would not fall back the way null does. A test should use an assembly with the same part in two configurations and expect two entries, each with its referenced configuration.